Once a player reaches the level where a fourth hero slot opens, picking a hero from the map's hero picker does not trigger the slot-unlock tutorial. The player is never shown the new fourth slot. Picking a hero there should run that tutorial, so the new slot gets pointed out when it becomes relevant.

In subMenu_HeroPicker, the slot-assign handler toggles m_SelectedUnits[slot] between the unit and INVALID_ID, plays the assign sound and calls UpdateTeam. Nothing there asks IntroTutorialManager to re-evaluate its conditional tutorials. The SLOT4UNLOCK tutorial probably only gets checked at other moments, so it never fires when the player is actually filling a team. I'll make a ForceConditionalTutorialCheck call for SLOT4UNLOCK right after UpdateTeam, so the check sees the updated team. I'll guard it with an IntroTutorialManager.Instance null check, because the picker may run without a tutorial manager.

The test gets a user to level 10 and closes the level popup. It opens the map, presses fight and picks the first unit in the scroll list. It then asserts that key 7210 is stored, that m_PlayerUnits[3]/m_Button is listed as a button, and that Butt_World is still a listed button.